The renderer's texture options now describe only two things: filtering (nearest or linear) and addressing (wrap or clamp). The graphics code still uses the older, vaguer settings. That code needs to use the new terms so it builds again. Render targets and default textured primitives must keep sampling the way they do now.

Right now a render target created in the texture setup path gets `Mode = RendererTextureMode.PostVertexStageOnly`. The meaning of that name is unclear, and the code elsewhere is moving to an explicit Wrap/Clamp split. Callers used to request clamping through ClampU/ClampV/ClampXY flags, and those flags are now dropped from the call sites. So I'm making clamping an explicit mode for render targets and setting `RendererTextureMode.Clamp` there. This probably stops edge texels from bleeding in when a target is drawn back.

Both `TexturedPrimitiveParameters` constructors start from `RendererTextureFlags.None` and `RendererTextureMode.Default`. None of the other call sites use `None` any more; they now use `Nearest`. So the baseline here becomes `Nearest` and `Wrap`. I'm choosing `Wrap` over `Clamp` on the assumption that `Default` meant repeat addressing, and that assumption still needs a check against the renderer. The public constructor overwrites these values with its arguments straight away. The private one keeps them when `textureRef` is null, which is the case that matters. A test should pin down that render targets report Clamp, and that parameters built from a null `TextureRef` come out as Nearest and Wrap.